Restoring saved state fails when the JSON payload handed to a native restore method is not an interop-backed JToken. Every restore entry point should get a valid native pointer for its token, so that loading saved components, agents and landmarks works reliably.

In PackableSaveableComponent's RestoreComponentState, the owner and the JToken payload go into a two-slot stack array in native order. Each is converted with Il2CppObjectBaseToPtr, and then il2cpp_runtime_invoke is called. That conversion only works if the payload is already an Il2CppObjectBase. A token built or changed on the managed side probably has no native counterpart, so the native method gets a wrong or zero pointer.

I'll send the payload slot through a single shared converter, MoreSerialization.ToIl2CppPointer. The owner conversion stays as it is. The same one-line change goes into the other RestoreState and RestoreComponentState wrappers. Doing it in one place keeps the marshalling identical everywhere instead of patching each call site separately. The argument order must not change. A null payload should probably still become a zero pointer. A test should restore from a token created on the managed side and check that the native side receives it intact.